Two carrier behaviours have no automated coverage. When a selected aircraft carrier gets the deploy-bomber order and the player clicks to send the bombers, the aiming range feedback should fade out and disappear, not linger. When the player presses on an enemy and drags the bombers' run-in point from a carrier that has regular bombers but no torpedo bombers, the deployment ghost should draw with no exceptions. Both are easy to break without anyone noticing. Regression tests should pin them down in the existing feedback test class, using the game's normal input and frame loop.

This adds tests only, so the work is in building a believable carrier inside the test harness and watching the right signals. Making a full carrier asset is heavy. Cloning the infantry prototype that the test class already reaches through Soldier is much lighter. The clone gets the aircraft carrier watercraft type and a single gunner whose weapon copies the soldier's, switched to a NavalDeployer gunner type with manualPrimaryGun set. Its naval bomber is Soldier, with a count of two, and its torpedo bomber is null. I reuse Soldier.serverModel because the map's start probably built a server model only for that data, and a fresh prototype would probably lack one. After CreateUnit I wait until the client unit exists and its state has gunners, then mark it selected. Both tests share this setup, so it goes into a private static helper.

To see the range feedback I need the count of entries in UnitRangeFeedbackManager's private feedbacks list. There is no public accessor, and I'd rather not add production API just for tests, so I read the field by reflection and cast it to IList. That matches how the class already reaches InGameUI's formationLineMesh.

The first test sets the DeployBomber command and expects exactly one feedback. It runs one frame, then calls ClearCommand(true) to stand in for the release that confirms the order. The feedback fades over about half a second, so checking right away would fail. Instead I use MenuJobsTests.RunUntil with a limit of 200 and wait for the count to reach zero. That bound is loose enough to cover the fade and still catch feedback that never goes away.

The second test covers the drag ghost, and the case that matters is a null navalTorpedoBomber. Ghost code that picks a bomber prototype for the drag could easily dereference the torpedo bomber without a null check. I spawn an enemy Soldier unit 60 units along x from the carrier, wait for its client unit, and set the command. Then I fill in the GameInput fields a real press would set: firstTargetUnit, firstTargetUnitServerYaw from the target's ServerYaw, and dragStarted. After one frame I move terrainStartPos 100 units from currentTerrainPos to mimic dragging the run-in point away, and run five more frames. Exceptions raised inside the engine loop are probably logged rather than thrown into the test, so a plain call would not fail. I hook Application.logMessageReceived, collect messages of type LogType.Exception with their stacks, remove the hook in a finally, and assert the list is empty. The stack in the message makes a failure easy to trace.

Edge cases to keep in mind: the carrier has to be selected, or the command may not apply to it. The target has to be the enemy player so the press reads as an attack. The shared carrier setup has to stay deterministic, and IDisposable cleanup should remove the units between tests. It still needs a look whether the instantiated prototypes also need explicit cleanup.